If you buy out the teddy bears on the gift tab, the store still shows them as sold out the next day and won't sell them, even though it should restock daily. Goods bought out one day should be available to buy again the next, with the sold-out marks gone from the lists.

At the daily reset, the scene calls GameDefine.Reset(), reassigns _convenienceStore._baseBuyTabShopItems, and calls Init(ShopID.Convenience). The stock data is refreshed, but the store's lists probably never hear about it. Rows keep their sold-out state and the goods can't be chosen. So after Init I'll call the store's ResetSubscribe() so the lists rebuild from the new stock. That's better than clearing sold-out flags by hand in the reset path, because it reuses the store's own refresh. There's a second problem in the object pool. Fetch takes the last returned object (poolObjectList[^1]), so a list refilled in order gets its row objects back in reverse, and a row may keep a stale state from another slot. I'll take from the front, index 0, so each row gets its own object back.

The test should buy five bears with 3500 gold, advance a day via HeroineTests.NextDay, and buy five again through the same clicks. Then it checks we have ten bears and 0 gold left, which shows the second purchase was really made and charged.